In the prepay save logic, a local boolean tells the code whether to run the voucher check (檢查傳票) after the old visa accounting data is deleted. Its name, ChekMoneyBTZero, reads as a misspelled "money greater than zero" check. It actually records whether the prepay item has no product visa kind and is not an ETC payment. The name misleads readers, especially since a real money comparison (CtsbMoney against BtsbMoney) sits nearby. We want the flag named after what it controls, with behaviour unchanged, so future maintainers do not misread the voucher branch.

Right now the method declares ChekMoneyBTZero as false. In two separate processing branches it sets the flag to true when DBConver.ToInt(tsbProdVisaKind) plus DBConver.ToInt(isEtcPayment) equals zero. Later in each branch, after PayVisaToAccData.DeleteAccVisaData runs inside the transaction, the flag gates a block that starts with the voucher check and sets up Action_Type. Nothing in that condition involves money. The name is a leftover that says neither why the flag is set nor what it unlocks. Its closeness to the "CtsbMoney > BtsbMoney" basic check makes it easy to confuse with that comparison.

I will rename it to InsertOAFlag. The flag decides whether the downstream accounting/voucher step runs, so naming it after that action says what it governs. The trigger (no visa kind, no ETC payment) can change later without making the name wrong. I considered naming it after the condition, such as "not visa or ETC", but the branch cares about the consequence, and a condition-based name would still leave the reader guessing what happens. I am also not adding a helper or changing the logic. This is a readability fix and should not touch transactional accounting code.

The rename covers five places: the declaration, the two assignments, and the two if checks. All are local to the method, so the compiler catches any occurrence I miss. I will still search the method for the old spelling so that no stale reference or comment remains. The initial value of false and the exact sum-equals-zero condition must stay as they are. In the companion code-behind I am also renaming the DataTable local sd to dt in Page_Load and ReLoad, which is the same kind of naming cleanup.

Behaviour has to be identical, so a test should confirm the existing outcomes in both branches. An item with both visa kind and ETC payment at zero should still reach the voucher check after the old accounting data is deleted. An item with either value non-zero should skip it. A clean build is the main guard against a missed reference.